Every drawing tool carries its own copy of the code that hands a left press off the crosshair to the pointer tool, and the line tool repeats the rectangle tool's whole drag. Each copy has to be kept in step by hand. The hand-off and the drag should each live in one place, with no change in behaviour.

Right now each tool's OnMouseDown repeats the same block. On a left press it stores drawArea.ActiveTool in StaticValue.current_ToolType, switches ActiveTool to DrawToolType.Pointer and forwards the event to tools[3].OnMouseDown. Most tools do this only when the cursor is not CursorEx.Cross; one tool does it on every press. I'll move that block into a protected static helper in this base class, which already holds the shared cursor logic. It needs no per-tool state, so it can be static. The left-button check goes inside the helper, so the tool that forwards unconditionally still ignores other buttons, and each caller keeps its own cursor test and any early return.

ToolLine duplicates ToolRectangle's press, drag and release. It can derive from ToolRectangle instead, overriding CreateObject to return a DrawLine and a new virtual DragHandle to return 2 instead of the rectangle's 5. I still need to check that the rectangle's mouse-up handles a short line as ToolLine does now: it drops a line under 6 pixels without a history entry. Tests should cover three things. A left press off the crosshair switches to Pointer and records the previous tool. A right press changes nothing. A line drag moves handle 2, with Shift snapping it.